The UUID request method, like several other network helpers, uses throwaway names such as `arr` and `t` and holds a needless copy of the reply. It also catches an exception variable it never uses, so it is harder to read and the build shows warnings. Clean it up without changing behaviour.

Right now the method encodes `Constants.STR_UUID` into `arr` and then reassigns `arr` to the encrypted result. It sends it through `WebHelper.GetData` and copies the reply into `t` before checking it for null or empty. Only then does it decrypt and pass it to `UUIDUtil.SaveUID`. The `t` alias adds nothing. The names don't say which bytes are the request and which are the reply. And `catch (Exception e)` declares a variable it never uses, which probably produces a compiler warning.

I'll rename the outgoing buffer to `request` and work on `data` directly, dropping the alias. I'll turn the catch into a bare `catch (Exception)`, which keeps the same catch-all. The null/length guard stays exactly as it is. An empty or null reply still leaves the stored ID untouched, success still returns an empty string, and any exception still yields `Constants.ERROR`. I'm applying the same cleanup to the upgrade, weather, weather-media, hot-city and `WebHelper` code. Existing tests should pass unchanged. Ideally one of them covers the empty-reply case, where no save happens.